Labels get smaller and bigger every time they are translated again. In Japanese, tutorial panel labels and labels beside a Container shrink by another 10% on each call, not just once. On iPhone their text container grows 1.5 times on each call. NGUI labels also drift smaller after switching into Japanese and back, because the size is rounded down each way, so 13 becomes 10 and then 12. Re-translating a label in the same language should leave its size exactly as it is. A round trip through Japanese should bring every label back to its original size.

The translate path already has a `changed` flag for the general font scaling. It is probably cleared when the language crosses into or out of the Japanese group. When it is cleared, NGUI labels are scaled by 80% on the way in and by 100/80 on the way out. The flag is then set back to true, so the next call does nothing unless the group changes again. The extra handling for labels named "Label" runs after that reset and never looks at the flag. Whenever the stored language is Japanese, it multiplies the TextMeshPro size by 0.9. On iPhone it multiplies the TextContainer size by 1.5. Any re-translation therefore compounds these factors: a `SetId` call, a refresh, or a repeated language pick.

The NGUI drift has a different cause. The size is an int, and both directions use integer division. A round trip such as 13 to 10 to 12 loses a point for good, and the existing comment admits this. Rounding more carefully would not fix it, because 80% of small sizes collapses distinct values. The reliable fix is to record the label's font size in Awake, next to the initial bitmap font I already keep. On leaving Japanese I restore that stored size. Entering Japanese can keep using the 80% calculation.

For the TextMeshPro labels, I tie the extra 10% to the same crossing signal. To do that, the `changed = true` reset has to move below the Label block, otherwise that block never sees the flag as false. When the flag is false and the language is Japanese, the size shrinks to 90%. When it is false and the language is anything else, the size grows by 100/90 to undo the earlier shrink. The values are floats, so the round trip comes back to within float error rather than drifting the way the ints did. I also check `_tmProLabel` before using it. A label with only an NGUI component can still be called "Label" with a matching parent, and the old code would have dereferenced null there.

The iPhone growth of the container does not depend on language at all. It should happen once in the component's lifetime, so I add a private boolean that records it has been applied. I considered storing the initial container size and assigning it instead. A one-shot flag is simpler, though, and matches the intent that the container grows once.

Some edge cases remain. The stored NGUI size is captured in Awake, so anything that resizes the label afterwards will be overwritten when leaving Japanese. I should probably check whether other code sets `fontSize` at runtime. A label whose first translation is already Japanese only gets the extra 10% if the flag reports a crossing on that first call. That depends on how `changed` and `lastLanguage` are set before this point, which still needs a look. Both Label branches, the Tutorial Panel one and the Container sibling one, need the identical treatment so they don't diverge.

A test should start a menu run, choose Japanese through the language interface, and find the Tutorial Panel label's Translator. It should read the TextMeshPro font size, call `SetId` with the current id, and assert that the size is unchanged. That pins down the "shrinks once" behaviour that was broken. A further check could switch back to English and compare against the starting size. That would cover both the restore to the Awake value and the grow-back.